Saving calibration data can lose the existing calibration file. The old file is deleted before the new one is written, and write errors are only logged. A failure partway through leaves no file or a broken one. Saving should keep the previous file intact unless the new data was written completely.

Right now the save path gets the calibration file path from CALVERENRegistry, deletes any existing file, and then calls Write(szFile). Write catches every exception, logs it through ExceptionLog, and returns normally. So if the write fails, the old calibration is already gone. The caller can't tell either, because the error never reaches it.

I'll have Write go to a sibling file named szFile plus ".tmp" first. Only after that succeeds will I delete the original and move the temp file into place with File.Move. Write has to rethrow after logging. Otherwise a failed temp write would still be moved over the good file, and the outer catch would never see the error.

There is still a small gap between File.Delete and File.Move, since File.Move won't overwrite an existing file. A stale .tmp left by an earlier crash probably gets overwritten by Write, but that depends on how Write opens the file and needs a look. Other callers of Write now get exceptions where they didn't before, so they need checking.

A test should force Write to fail and confirm the original file is unchanged.